The discount and expense application methods on a price definition are currently typed as the enum, but the values we get come from line records as plain numbers (for example sth_isk_mas). Every caller has to cast before assigning, which is noise and easy to get wrong when copying ten fields. The ten application-method properties should take the raw numbers directly, and the price arithmetic should behave as before. Data already written by the binary writer must still read back unchanged, and the documentation should say which enumeration the numbers follow.

Right now FiyatTanimlamasi exposes six discount and four expense slots. Each slot pairs an application method typed as enum_IskontoMasrafUygulamaSekli with a double holding the percentage or amount. Uygula switches on the enum. BrutToplamdanYuzde takes a percentage of FiyatBrut, and AraToplamdanYuzde takes a percentage of the running subtotal. The class comment says BirimTutar is a per-unit amount and ToplamTutar is a line amount divided by Miktar. The writer casts each method to int before writing it. The reader reads an Int32 and casts it back to the enum.

The friction is at the boundary with line records. Fields like sth_isk_mas are stored as numbers, so anyone filling a FiyatTanimlamasi from them has to cast ten times. The enum type also gives no real validation: C# lets any int be cast into an enum, so the type promises more than it checks. Storing the raw int on the property matches what the data actually is. The enum stays the one place where the numbers get their meaning.

I could keep the enum properties and add int-typed companion setters, or a helper that copies from a record. I don't like either. That doubles the surface of an already wide class and leaves two ways to set the same value. Changing the ten properties to int and casting once inside Uygula keeps the arithmetic readable. The case labels still name BrutToplamdanYuzde, AraToplamdanYuzde and the rest, and the switch becomes the only place that interprets the number. I'll add a sentence to the summary comment saying these are enum_IskontoMasrafUygulamaSekli numbers, the same as sth_isk_mas in line records. Without it, nobody reading int Iskonto_1_UygulamaSekli can tell where its meaning comes from.

Serialization needs care. The writer already emits each method as an Int32, and the reader already consumes an Int32, so the byte layout does not change. I'll drop the casts in both directions so the writer writes the int property directly and the reader assigns ReadInt32 straight to it. Field order and widths stay the same, so data written before this change still reads back the same way. A number with no matching enum member was already possible before, through a cast. The switch in Uygula handles it as it did before, whatever its fallback branch does; I'll re-read that fallback to make sure it is what I expect.

Callers that assign enum members to these properties will stop compiling. That is useful, because the compiler lists every place to update. The existing test that builds a cascade of discounts and an expense needs explicit (int) casts on its four assignments. I should also search the rest of the project for reads of these properties that compare against enum members or pass them somewhere expecting the enum. Those sites need a cast or a comparison against the int value, and each needs a look.

For tests, the cascade test already pins the arithmetic. It uses a gross price of 200 and four units, with 10 percent of gross, 10 percent of the running subtotal, a total amount of 8 spread over the quantity, and a per-unit expense of 5. Its expected result should not move once the casts are in place. I'd also add a round-trip test that writes a definition with distinct numbers in all ten method slots, reads it back, and checks every slot and amount, so the field order in the writer and reader stays in step.